Doc comments across the codebase still carry references like "§16.2", "#35" or "Feature P1". They point into a spec and issue numbering that readers of the source cannot follow, so they are clutter. Strip these references everywhere and leave the explanatory text itself intact, so comments read cleanly on their own.

In the Loc class, two doc comments end with spec references. The class summary ends with "(§16.2)" after the note that the German text stays when a translation is missing. The summary of F ends with "(§16.3)" after the placeholder explanation. Neither reference means anything to someone reading the code. The same pattern shows up elsewhere: §-numbers in ServiceKey, ServiceFilter and MediaKind, #-numbers in BoxSync and CommandTemplate, and "Feature P1" in the box control ViewModel. So I'm treating this as one sweep across files, not a one-off.

I'll delete only the parenthesised reference and keep the sentence punctuation correct. In Loc that means the sentence now ends in "stehen." and "können." I won't reword anything else. In-code comments with a leading "#73:" and param docs like "#4/#25:" need the marker dropped as well. Only comments change and no behaviour changes, so there is nothing to test beyond the build still compiling. I'll grep afterwards for leftover "§" and "(#" patterns.